The UI test fixtures each carry their own copy of the same helpers. There are several ways to answer the message boxes a screen shows, two ways to wait on modal forms, several functions that build the resource-id XML for employee and function columns, and more than one scheduler lookup. These copies drift apart, and some even write the XML by hand. Because they are modules, same-named helpers such as OpenOn or Ids also clash. I want one shared version of each helper that every fixture uses, so tests behave the same across screens.

In the lists fixture, Answering runs an action through WhileModal. It only claims forms whose type name contains "MessageBox", records each caption and sets the given DialogResult. WhileModal polls Application.OpenForms on a 100 ms timer and hands each visible, unseen form to a callback. Resources serializes ids through Utility.SerializeScheduleResourceIds. The appointments fixture has its own Ids that writes the ResourceIds XML as a literal string. It also has its own Scheduler, CellPoint and a dialog-answering helper. The admin fixture has yet another Ids and Sched. VB modules expose their members without qualification, so these overlapping names become ambiguous once the fixtures share a project.

I am moving WhileModal, Answering, Scheduler and CellPoint into UiFixture, and I am dropping the local copies. Scheduler takes any Form and reads its SchedulerControl1 field, so one helper covers both Appointments and Administration. The shared WhileModal also calls Pump() after the action. The shared Answering claims any form whose Modal is true, not only message boxes, and accepts an optional pOnDialog callback. That is a behaviour change for the list tests. A modal editor form opened during pAct would now get the answer too, so I need to check the list tests that call Answering. For resource XML I use one ResourceIds helper. Its definition still needs a look, but it probably serializes through the utility so it matches what the screens write. Callers of Resources in the list tests must switch to it. To avoid name clashes I rename OpenOn to OpenAppointmentsOn and OpenAdministrationOn, and Shown to ShownAppointment.

The existing tests should still pass unchanged in intent. They should pin down that captions are still collected in order, and that RowsOf still matches rows stored via ResourceIds.